The quote page model compares cell and quote terms against a bare literal 255 to spot unused grid slots and to count rows. The meaning is hidden, and the value can drift from the calculator's own sentinel. The page should use that shared sentinel definition.

Right now the page model drops unused grid slots by filtering out cells whose CashDown is -1m or whose Term is 255. It also sets Rows to 3 or 2 depending on whether Term3 or Term2 differ from 255. That 255 is a magic number. Only the comment above the filter explains it, and the row logic has no explanation at all. QuoteCalculator already exposes INVALID_VAL_255 as the "no value" marker for terms, so I'll compare against that constant in both places. That makes the filter and the row count follow whatever the calculator treats as invalid.

I'm leaving the -1m cash-down check alone. I don't know of a matching decimal constant, so it stays literal, and a separate look could decide whether to name it. I still need to check that INVALID_VAL_255's type compares cleanly with Term, Term2 and Term3. Behaviour should not change. A test should confirm that cells with term 255 are still dropped and that Rows still comes out as 3, 2, or the default for the matching Term2 and Term3 values.